When a server request fails, the generic "unknown error" handling always runs, even when the calling screen listens for the failure and handles it itself. Players can end up seeing a global error on top of the screen's own handling. A new-client-version error also reaches screens as an ordinary failure after the update prompt has already been shown. Operations whose error bodies carry extra fields cannot pass those fields on to listeners, because the failure arguments hold only the message. The global fallback should run only when nobody handles the failure, and operations should be able to report richer errors.

Today, a non-2xx response goes to ProcessResponseError. It deserializes the body as the type returned by GetResponseErrorObjectType. If that yields null, it logs a warning, calls HandleUnkownApiError on pocketTroopsOperationsFailureHandler and then raises Failed with an HttpError. Otherwise ProcessApiError logs the error. It calls HandleNewClientVersionIsAvailable for InvalidClientVersion and HandleUnkownApiError for everything else. Then it raises Failed unconditionally with ResponseErrorType.ApiError and only responseError.Message. So the global handler and the operation's listeners both react to every failure, and a version mismatch also reaches listeners as an ordinary failure.

The cause is that the choice between "someone handles this locally" and "fall back to the global handler" is never made. Both always happen. I want one private Fail method that reads Failed once into a local. If there is a subscriber it invokes it. If not, it calls HandleUnkownApiError. The HttpError path and the generic API error path both go through Fail, so the rule holds in one place. InvalidClientVersion stays special. It calls the new-version handler and returns without raising Failed, because the update flow takes over and a second, local reaction would be noise. Callers that wait on Failed to finish some state could stall on that code, though. That is worth checking among the subscribers.

For richer errors, a subclass could keep overriding GetResponseErrorObjectType to get a subtype deserialized. But Failed would still carry only the message, so the extra fields would be lost anyway. I'd rather replace the type getter with a virtual DeserializeResponseError that returns the deserialized object. I also want a virtual GetFailedArgs(responseError, errorType) that builds the ResponseErrorEventArgs. A subclass can then deserialize its own subtype, cast it in GetFailedArgs and return a derived args type. For symmetry I'll route the success path through a virtual DeserializeResponseOk too. It defaults to deserializing with GetResponseOkObjectType, so existing overrides of that method keep working.

Removing GetResponseErrorObjectType breaks any subclass that overrides it. I need to search the operations for overrides and move them to DeserializeResponseError. The result of DeserializeResponseError is still cast to ResponseError, so any override must return ResponseError or a subclass of it. Otherwise the cast throws instead of falling into the null branch. I'll also update the class summary, which currently says ProcessApiError by default tells the failure handler and raises Failed, and the doc comment on ProcessResponseError, and add one to ProcessApiError.

There are edge cases. Fail checks for subscribers at the time of the response, so a listener that unsubscribes before the answer arrives sends the error to the global handler, which seems right. With several subscribers, all of them are invoked and the global handler is skipped. The null-body branch now uses the same Fail logic, so an HTTP error with listeners no longer triggers HandleUnkownApiError either. Subclasses that override ProcessApiError and call base will see the new-version case stop raising Failed. Those overrides need a look too.

Tests should pin down several cases. An API error with a Failed subscriber raises Failed with ApiError and the message, and does not call HandleUnkownApiError. The same error without a subscriber calls HandleUnkownApiError exactly once. An unparseable error body behaves the same way with HttpError and the formatted status message. InvalidClientVersion calls only HandleNewClientVersionIsAvailable and never raises Failed. An operation that overrides DeserializeResponseError and GetFailedArgs delivers its extra fields to the listener.